Showing a rewarded ad can crash when the ad expires between the readiness check and the point where its placement id is read. The ad status lookup then returns nothing, and reading from it throws. Instead, the caller should get its failure callback, called with null, and nothing should be shown.

In RewardAd's show path, after the ready check passes, the code calls checkAdStatus() again and reads network_placement_id straight off the result to pass to ADManager's SetSoltId. If the ad expires in that window, checkAdStatus() returns null and the property access throws. The existing comment already flags this. The rest of the show flow never gets to run, and the caller gets no result at all.

I'll call checkAdStatus() once, keep the result, and if it is null invoke cbFail with null and return before SetSoltId or showAd. Re-checking readiness or retrying would just reopen the same race. Failing explicitly fits the callback contract callers already handle. cbFail may be unset, so I'll use a null-conditional call. A test should stub checkAdStatus to return null after the ready check and assert that cbFail receives null, that showAd is never called, and that nothing throws.